In the wonder AI layer's local-needs pass, the two priority values handed to each wonder message are held in variables named num and num2. A reader cannot tell which is the global priority and which is the local one without tracing them back. They should carry descriptive names, and behaviour must not change.

CreateLocalNeeds reads globalPriorityFromXml once into num before the loop. Inside the loop it reads localPriorityFromXml into num2 for each wonder that is not skipped. It then finds or reuses the EvaluableMessage_Wonder for that wonder's name and calls Tick(num, num2). The argument order matters, since Tick takes the global priority first and the local second. With opaque names, a swap would be easy to miss in review. The existing comment already says both priorities are the same for every wonder, so naming them makes that comment line up with the code.

I'll rename num to globalPriority and num2 to localPriority. Where each is declared and what it is assigned stay as they are, so the result is identical. Hoisting the local read out of the loop or inlining the fields would also work, but that is a structural change I don't need here. Both are locals, so nothing outside the method is affected. I'd check that neither new name shadows a field or an identifier used in the lambda. There is no behaviour to test beyond confirming it still compiles and Tick receives the same values in the same order.